Skill lookups are spread across the game and use bare numeric IDs such as 4, 102, 103 and 305. Each call already names the SKILL it means when it reads the skill level, so the data ID and the level key can drift apart unnoticed. The lookups should say which skill they load. Game behaviour must stay exactly the same.

In this class, CheckEnegryMax, CalcActiveSkillValue and CalcWaveSpeed each fetch skill data with DataManager.GetSkillData and a hard-coded number. Right next to that, they read the level with GetSkillLevel(SKILL.V_MAX), SKILL.BERSERKER, SKILL.MORE_FOOD or SKILL.FAST_READY. That pairing is the weak spot. If a data ID is mistyped or renumbered, the value is read from one skill and the level from another, and nothing flags it. I plan to pass (int)SKILL.X to GetSkillData, using the same member the level call uses. This only holds if each SKILL member's underlying value equals the number it replaces, for example V_MAX as 4, BERSERKER as 102 and FAST_READY as 305. I still need to confirm that against the enum definition.

I prefer the cast over adding a GetSkillData overload that takes SKILL. The cast leaves DataManager's signature alone, so I can touch every call site in one pass. The same pattern appears in ObjectManager, ADButtonUI, Unit and PlayScene, so those get the same treatment. A useful test checks that each replaced constant equals its enum value and that a lookup by enum returns the same SkillData as before.